Several problems make the client unreliable after it reconnects to the server. Each new connection attaches the login-result and settings handlers again, so login results and the "settings completed" notification are handled several times over. Editing speed-dial contacts saves only the first existing contact that matches and silently drops the rest. The server's public-IP paging settings are never loaded into the core. The core also has no way to learn that the main view has finished loading. Login, settings and speed-dial edits should each take effect exactly once per change, and every edited contact should be saved.

Today the core subscribes `LoginResulRecievedHandler` to `cController.messageReceiver.LoginResultEvent` every time the connection state reaches `connectionAccepted`. It does the same with `SettingsMessProcessor_EvtServerSentSettings` on `EvtServerSentSettings` just before it sends the `NEED_SETTINGS` request. Nothing ever detaches either handler, so each reconnect adds another copy, and the login result and settings completion run once per connection made so far. The simplest fix is to detach right before attaching. Removing a delegate that is not subscribed does nothing, and delegate equality compares target and method, so `-=` with a freshly built `LoginResultHandler` still removes the earlier one. I prefer this to tracking an "already subscribed" flag in the core, because the two handlers stay attached at the point where the comments say they must be: before the server can reply. As a second guard, `SettingsMessagesProcessor` will raise `EvtServerSentSettings` only the first time, using a private `settingsSent` flag. That flag is never cleared, so settings completion can only ever be raised once per processor instance. How that behaves across reconnects still needs a look.

The speed-dial loop calls `SpeedDialContactEdited` for the first matching contact and then breaks out. Its own comment admits that later entries are never saved. Removing the `break` lets every edited contact that already exists be processed.

There are smaller items alongside. `PgUsePublicIp` and `PgPublicIp` get loaded from `settings.pg_use_public_ip` and `settings.pg_public_ip`, next to the other display settings. The settings event `EventSettingsCompletedNoted` becomes `SettingsCompletedHandlerEvent`, which matches the naming of `LoginHandlerEvent` and the other events, so every subscriber has to be renamed too. A public `ViewUI_Loaded` sets `completelyInitialized`, and the view probably needs to call it from its loaded handler, which I still have to wire up. `PortType` is now ambiguous, so I add aliases for `KmeSystemData` and `KmeServices` and fully qualify `PortType` where it is used elsewhere. `pbx_dss_parms_list` gets filled with `AddRange` so its list object is kept, not replaced, and the fields-map timer is disposed null-safely.

Tests should check three things. First, after connecting, dropping the connection and connecting again, the login-result handler and the settings-completed event each fire once per connection, not twice. Second, editing several contacts that already exist updates all of them through `SpeedDialContactEdited`. Third, the public-IP settings show up on the core after the settings load.